When the device is unplugged or replugged, the background reconnect swaps the serial port out from under everything else using it. Callers of ReadByte, Read and Write sometimes get a NullReferenceException instead of the usual "communication port disconnected" error. Two device notifications that arrive close together can leave an earlier port open and orphaned. Received data can also be padded with bytes that were never read. Reconnects should leave exactly one port in use, and a disconnect should surface consistently. Delivered data should contain only the bytes actually read.

Today OnDeviceChanged takes Locker only while it queues the work item. The reconnect itself runs later on a pool thread with no lock at all. It waits, releases serialPort if it is set, waits again, and then builds and opens a new DisposableSerialPort if portName is listed by SerialPort.GetPortNames(). A catch block releases the port on any failure. None of this is coordinated with the code that uses serialPort. The data-received path, which probably runs under Locker, and the public ReadByte, Read and Write methods all check this.serialPort for null and then read the field a second time to use it. If the reconnect nulls the field between those two reads, the caller gets a NullReferenceException rather than the ApplicationException carrying Resources.Communication_port_disconnected.

There is also a leak. Every DeviceChanged queues its own reconnect, and msg is never inspected. Two overlapping reconnects can each pass the release step while the field is null. Both can then open a port, and the second assignment drops the first port without releasing it.

My fix is to take Locker around each step that touches serialPort in the reconnect: the first release, the reopen, and the release in the catch. I keep the two sleeps outside the lock on purpose. Holding Locker across them would stall anything else that waits on Locker for about two seconds per notification. Inside the reopen section I release any existing port before assigning the new one, so a second overlapping reconnect replaces the first one's port instead of orphaning it. The comment in OnDeviceChanged needs updating, because it currently says the reconnect runs without Locker.

For ReadByte, Read and Write I take a local copy of serialPort, check that copy and use it. I don't put these calls under Locker, because they may block on the port. Holding the lock there would keep the reconnect from ever releasing a hung port. With the copy, a caller either sees null and gets the disconnect ApplicationException, or holds a port that may be released underneath it. In that second case the serial port's own exception surfaces, not a NullReferenceException. Callers probably need to tolerate that second kind of error already.

Separately, the data-received path sizes a buffer from BytesToRead and ignores what Read returns. If fewer bytes arrive, the tail is zeros that were never received. I trim the array to the count actually read. A count of zero gives an empty array that is still non-null, so the later data != null check still passes. Whatever consumes it should be checked for how it handles an empty payload.

Tests should cover three things. First, two DeviceChanged messages in quick succession must end with a single open port, and any earlier port must be released. Second, Write or Read racing a reconnect must throw the disconnect ApplicationException or a port error, never a NullReferenceException. Third, a short read must deliver only the bytes returned.